Several test classes (ExploreTests, ShelterTests, ItemTests, CitizenTests, and probably more) each carry their own private copy of the same helper. It reads the lobby feedback OK panel's label text, or null when that panel is hidden. ItemTests and CitizenTests also each copy a helper that seeds a saved player and relaunches the app. The copies are identical, so any change to how the OK panel is read, or to how a seeded relaunch works, has to be made in every file. They also risk drifting apart. These helpers should live in one shared place so every test suite reads them the same way.

In ExploreTests the local static OkText takes a LobbyScene_Controller. It checks whether lobby.m_pFeedBackPanel.m_pOkPanel.gameObject is active. If it is, it returns the UILabel text of the panel's "Label" child; if not, it returns null. The tests then compare that against localized error keys such as EXPLORE_START_ERROR_1, MAP_UNLOCK_ERROR_1 and LACK_FUEL, against the raw "autoExplore/start\n1" text, or against null. ShelterTests, ItemTests and CitizenTests hold the same method word for word. ItemTests and CitizenTests also each define Seeded(nick, seed), which calls Game.NewPlayerInLobby, applies the seed to Game.Saved, and returns Game.Relaunch().

The cause is plain copy-paste, and the obvious home for these helpers is the shared Game test harness. The tests already lean on Game.Settle, Game.Saved, Game.NewPlayerInLobby and Game.Relaunch. I'll move OkText and Seeded onto Game with the same signatures and bodies, and callers become Game.OkText(lobby) and Game.Seeded(...). I considered a common base class for the test classes instead. That would force inheritance onto classes that are otherwise plain static-helper users, and it is a bigger structural change than a static helper on the harness they already use.

The behaviour must not change. The null return when the panel is inactive matters, because ShelterTests asserts Assert.Null on success paths and ExploreTests asserts Assert.NotNull for the auto-explore refusal. The Find("Label") lookup must stay the same too. The Text helper in ExploreTests stays local, and AskText in ShelterTests is not being moved here. After deleting the locals, the classes that no longer use System's Action may have unused usings, which is probably harmless. I also need to check the other test files for further copies of OkText or Seeded and convert them too. Otherwise a leftover local method would silently shadow nothing, but it would keep the duplication alive.

No new test is needed. The existing assertions are the check: every test that read the OK panel or seeded a player should pass unchanged once it calls through Game. If any test flips, the shared copy differs from the old local ones.